NPCs that no event currently holds should talk with their own script when the player presses Interaction beside them. Today that only works for NPCs marked NEAR, which is a real trigger type, not "no event". Sub-quest triggers also only take over an NPC whose current event is NEAR, not one left free by an ended event. And events that become active from the cache should actually be runnable by their trigger, so the story jobs J39–J43 work from a new game.

ObjectManager keeps currentActiveEvent per base object. A main-quest trigger always replaces it. A sub-quest trigger replaces it only when the held event's triggerType is NEAR, or when it belongs to the same sub-quest. NpcView uses the same NEAR check to decide that an NPC is free and runs DoLuaEvent on Interaction. So NEAR is doing double duty as "free", while the state an ended event leaves behind is NULL. I am switching both places to NULL. Then a free NPC such as the guide runs his own script, and a sub-quest can claim an NPC whose event has ended. A NEAR event keeps its hold, which matters because two sub-quests both want the elder. I am also fixing the comment that describes this rule.

In the loop that re-evaluates cacheEvent, entries that pass ActiveTrigger are recorded in activedEvents. They are probably never handed to the game event system, so their trigger never fires. I am calling GM.GameEvent.AddEventTrigger for each one. Tests should check three things: the guide has TriggerType NULL and talks by Interaction; the elder is held by 8001 (ACTION) and runs it; and a second sub-quest is refused while another holds the elder.